Every task that reads source spreadsheets opens them its own way, with a raw file stream passed to NPOI. File opening behaves differently from task to task, and any fix has to be copied everywhere. One shared way to open a source workbook from its path is wanted, so all tasks behave the same.

This loop opens each source file with File.OpenRead and hands the stream to WorkbookFactory.Create. Because it uses a `using var` declaration, the stream stays open for the whole iteration, while every row from Param.StartRow to LastRowNum is processed. The other tasks repeat the same pattern with small differences, some using a block and some not. So opening a workbook is scattered across the codebase. Probably a problem like a file held open by another program shows up only in some tasks, or needs the same fix in many places.

I would rather route every caller through one helper in CalraZo.Utils.IO that takes a path and returns the IWorkbook than adjust the FileShare mode or disposal at each call site. Each task then needs that namespace imported, and its per-call stream handling goes away.

The helper must dispose its own stream. Both .xls and .xlsx still have to load as WorkbookFactory loaded them. I still need to check that no caller relied on the stream staying open.

A test should load both formats through the helper and read the configured sheet index. It should also confirm the source file is released after loading.